The dockable base window for device configuration forms sits in a different namespace from the rest of the application, so it cannot be used alongside the other PMS forms. It also never prepares the background worker and progress window that derived forms rely on for device queries, so those are missing unless each derived form builds its own.

Today the class is declared in the DORLELIO namespace, and its constructor region is empty. The compiler-supplied default constructor never calls InitializeComponent, and it leaves the worker and progress-window fields that derived forms use (probably the protected bgw and frmProgressBar) as null. The fix is to move the class into PMS, which the new progress window and storage-parameter classes already use. I will also add a public parameterless constructor that builds the designer components, creates a BackgroundWorker with WorkerReportsProgress set to true, and creates a progress window.

I create these objects in the base constructor rather than on first use. The base constructor runs before any derived constructor, so a derived form can wire up events to them, or replace them with its own. Reporting progress has to be on because the worker's progress is what drives the window's percent value. The partial designer file of this class, and every derived form, also have to move to PMS, and I still need to check them. A test should build a derived form and check three things: bgw is not null and reports progress, a progress window exists, and the form still opens in the designer.